Several names across the codebase are misleading or meaningless, which makes the cell, AI and pathfinding code hard to read and maintain. Examples are a recursive helper called `Bla`, a variable `units` that actually holds cells, and misspellings such as `pathImReversedOrder`. I want these identifiers renamed to say what they hold or do, with no change in behaviour, so the code explains itself.

In this cell class, `GetCellsWithinDistance` fills a `Dictionary<Cell, int>` by calling a private recursive method named `Bla`, which then calls itself on each cell from `GetNeighbors()` with `distance - 1`. That name tells a reader nothing. I'll rename it `AddCellsWithinDistance`, because it adds the reachable cells to the dictionary it is passed. The method body and the budget semantics stay the same, including the comment that cells reached with a remaining budget of 0 are still included. The local `tempBuildingObject` is also misleading. The object isn't temporary: it becomes the building's GameObject, and `Building.Instantiate` reparents it. So I'll call it `buildingObject`.

I'm doing the same kind of cleanup in the other classes. Examples are `queuedCells` instead of `hashSet`, `RelaxNeighbors` instead of `RekGetPath`, and fixing `GetremainingPowerByCell`. Public renames such as `GetRemainingPowerByCell` and `GetCellsWithTransportUnits` mean every caller must be updated, and I still need to check those callers. `Bla` is private, so only this file uses it. Nothing here should change behaviour. The existing tests for distance lookup and pathfinding should pass unchanged, and a compile of the whole project would confirm that no caller was missed.